A fit-content parent that holds an expanding child ends up too small. The child's own content, such as a 200 px node plus a line of text in a column, is not counted toward the parent's size. The expanding child is then squeezed, and text can wrap. The parent should be as large as the content of its expanding children, plus its padding. Each expanding child should then get at least that room.

Today ComputeContentSizeWithoutExpandOrPercentage sums or maxes each layout child through ComputeSizeAndMarginsWithoutExpandForWrap. The wrap-related loop that tracks the largest child works the same way. That helper drops the expand part of a child's size, so a child sized Size.Expand() adds roughly nothing, apart from any non-expand terms and its margins. A Fit parent around it collapses to its padding. The expanding child then has no room to take, even though it has content of its own. I'd rather not make the helper itself count content for expanders, because it is probably used elsewhere where the expand-free size is wanted. So I'll add a separate per-child function for the content path. It returns the usual value for non-expanding children. For expanding ones it also counts the child's own content, capped by its max. When that max itself expands, the context size loosens the cap. Margins are added on top.

The test should pin down a padded Fit parent with an expanding column child, gap 5, holding text and a 200×20 node. The parent should be 220 wide and the child 200. The input should sit at the child's X. The text should stay on one line, and the parent's height should be text + gap + 20 + padding.